Several Android screens carry redundant casts, such as forcing a white toolbar title colour to an integer or casting a view to TextView only to read its tag. This is noise that clutters the code. The code should be tidier, with identical behaviour.

Today the toolbar title colour is set by building a white Color and casting it to int before handing it to SetTitleTextColor. The tip handler casts last_tips to TextView just to read Tag, then unboxes it as float and converts to Decimal. Both casts are probably redundant. Color should convert implicitly to the int the setter takes. Tag is a member of any View, so the TextView cast adds nothing if last_tips is already typed as a view. I still need to check that declaration, and that dropping the int cast does not make the call resolve to a different SetTitleTextColor overload.

I keep the float unbox before the Decimal conversion. The comment explains that a direct decimal cast would throw, and the small binary error it mentions (0.15f becoming roughly 0.150000006) stays as it is. The same toolbar colour cast appears on another screen, so I change both to keep them consistent. A test should confirm that the title still renders white and that picking a tip yields the same pescent_total as before.